Every shop item redraws twice when equipment and player data change together, because each item listens to two separate update notifications. Each item should redraw once per profile change and still show locked, owned and equipped correctly.

Right now ItemShop subscribes Show to both SystemManager.onUpdateEquipments and SystemManager.onUpdatePlayerData in its setup. When both fire for a single profile change, every entry in the shop list rebuilds its picture, name and marks twice. My assumption is that equipment state lives in the player profile, so onUpdatePlayerData probably fires whenever equipment changes too. I still need to confirm that every code path raising onUpdateEquipments also raises onUpdatePlayerData. If one path raises only the equipment event, this item would go stale there.

The fix is to drop the onUpdateEquipments subscription and keep onUpdatePlayerData. I'm not adding a guard in Show to skip duplicate redraws, because a guard hides the double subscription instead of removing it. The class summary should then say the item redraws when the profile changes. I also need to check whether any teardown unsubscribes from onUpdateEquipments, since that would now remove a handler that was never added. A test should buy, equip and unequip items, including props with counts, and check that each entry calls Show exactly once per change and ends in the correct state.